The level-scaling code for hunger and pet growth is cluttered with redundant float casts in its Mathf.Pow exponents and elsewhere. The noise makes the formulas harder to read and review. I want them tidied so they read cleanly, with identical game behaviour.

In Hunger, the cap is scaled by Mathf.Pow(1.05f, (float)lvl) when loading and by baseMaxHunger*Mathf.Pow(1.05f, (float)exp.curLvl) in UpdateMaxHunger. Mathf.Pow takes float arguments, so an int level converts implicitly and the explicit cast adds nothing. Dropping it leaves the maths unchanged. A level-10 pet with base 100 still comes out around 162.9, as the comment says, and the load-time clamp and the refill on level-up stay as they are.

The same clean-up belongs in PetExperience. That covers the three Pow calls in CalculateMaxExp, the one in AdjustSize, and the `*1f` in the exp bar width. For the bar I need to check the types of curExp, maxExp and barLength before removing `*1f`, because integer division would truncate. That is probably fine, since barLength is probably a float and evaluates first, but I'll confirm. The (float)curLvl/maxLvl lerp casts do matter and stay. A test should pin the max hunger, max exp and size values for a few levels, such as 0, 10 and 29, before and after the change.